Adding a slot through `add` currently resizes the slot array to exactly slot_count+1. That can shrink the array below its reserved capacity and discard space set aside earlier. Adding a slot should keep at least the existing capacity while still storing a copy of the slot.

Right now `add` calls Array.Resize on slot_list with slot_count+1, so the new length depends only on how many slots are filled. If the array was sized to `capacity` in advance and only a few slots are in use, the first add cuts it back down. The doc comment even says it can shrink below capacity. That undoes any pre-allocation and causes a reallocation on every add. Code that expects slot_list to be at least capacity long probably breaks too, but that still needs a look.

I'll size the resize with Math.Max(capacity, slot_count+1). That keeps the array at capacity or larger, and it still grows by one once the array is full. The copying of sinfo into a new PrilavelCarSlot stays the same, and I'll update the comment to match. A test should set a capacity, add a slot, and check that slot_list.Length is still at least capacity. It should also check that adding past capacity stores every slot in order.